TotalPowerDb gives the wrong total on a plain MeterProcessor after its band values are loaded with ImportLinear. Only the calibrated meter gives the expected 10·log10(2) for two 0 dB bands. Both should agree, so that power totals can be trusted whichever meter type is used.

Today TotalPowerDb reads the band values back through Export and then treats each one as power in dB before converting to linear and summing. The values were stored through ImportLinear, and Export is probably not the exact counterpart of that import. It may apply the source kind or quantization, so a bare MeterProcessor can get values different from what went in. The calibrated meter appears to give the right answer, perhaps because its export path happens to line up. The clean fix is for TotalPowerDb to read through ExportLinear, the natural partner of ImportLinear. I would rather not change Export itself or override TotalPowerDb in the subclass, because Export probably has other callers that rely on how it behaves now.

The existing test only covers PageMeterCalibrated, so it needs a matching case for a bare MeterProcessor. That case uses SourceKind.Off, default QuantizationSettings and its own grid from grid.Clone2(). It imports two 0.0 bands and asserts 10·log10(2) to two decimal places, the same expectation as the calibrated meter.